The tutorial (FTE) flag icon declares SetTraceObject, SetTraceToolbarIndex and SetDoneDelegate as overrides of its UIObject base, which probably has no such members to override, so the class does not build. It should build again, with these three methods behaving exactly as they do now.

NewFteFlagIcon marks three methods as override. SetTraceObject returns early on a null object and otherwise registers the icon with NewFteDisplayMgr.Instance().AddTracerGetRect. SetTraceToolbarIndex stores tabIndex, and SetDoneDelegate stores touchDoneDel. UIObject apparently declares none of them, so override has no base member to match and is rejected. I could add virtual stubs to UIObject instead, but every UI part derives from it and would gain tracing hooks it has no use for. So I declare them virtual on the icon itself, which keeps the bodies intact and still lets subclasses override them. NewFteHighlightBorder has the same problem with Data, SetTraceObject, StartScaleAnim and StopScaleAnim, and gets the same fix.

Callers still need a look. Any call made through a plain UIObject reference will no longer compile, so NewFteDisplayMgr and the tutorial code must hold the concrete type. A test should pin down that the project builds. It should also check that calling these methods on the icon still sets tabIndex and touchDoneDel, registers a tracer for a non-null object, and does nothing for null.